The fans on the level-complete screen spin at a speed tied to frame rate. They blur on fast machines and crawl on slow ones. They should turn at a steady rate regardless of hardware, and the level-failed screen should behave the same way.

In Update, LevelCompletPage rotates left_fan and right_fan by a flat 1000 degrees around z every frame, and the existing comment already admits that the fan speed depends on frame rate. At high frame rates 1000 degrees per frame is close to three full turns, so the motion can alias into something that looks random. I'll scale the step by Time.deltaTime, which turns it into 1000 degrees per second. That keeps the number while making the rate independent of frames. The sky scroll next to it already uses Time.time, so it stays as is. I'll also rewrite the comment so it states the new behaviour.

LevelFailedPage has the same two Rotate calls, so it needs the same fix to keep the two screens matching. One thing to check is whether either screen is shown while Time.timeScale is 0. If it is, deltaTime is zero and the fans would stop, and unscaledDeltaTime would be needed. A test should drive Update with fixed deltaTime values and assert about 1000 degrees of rotation per simulated second.